The stuck-colour pop routine uses local names like `gobj` and `_base2` that say nothing about what they hold. That makes the scan loop harder to follow than it should be. Rename them to descriptive names, in line with the naming cleanup in the other bubble special scripts, without changing any gameplay behaviour.

In the scan over rows `min` up to `max` and every column, the loop fetches the bubble GameObject into `gobj` and its script into `_base2`. It skips nulls and chained bubbles, then fetches the script a second time as `_b` to test colour, popping and special type. Finally it adds `gobj` to `bubbles`. The names `gobj` and `_base2` are opaque. The "2" suffix suggests a second base script, which doesn't exist here. I'm renaming them to `bubbleObj` and `_bubbleScript`, which matches the `bubbleObj` naming the sibling source-colour script is adopting.

I'm deliberately not folding `_b` into `_bubbleScript` or removing the duplicate lookup. That would be a small logic change, and this pass is meant to be purely names. The loop bounds and the chained, colour, popping and special checks stay exactly as they are. No test should see a difference. The existing behaviour to preserve is that only unchained, non-popping bubbles of the matching colour get collected, and only when their special is None, ReleaseTrapped or PopAllOfThisColour.